The shared decimal-rounding helper in the price computation code is called `LordaRel`, a name that says nothing about what it does. The correction-document code (the `Korekty` position classes) calls it whenever it computes the difference between an original and a corrected line, and to derive the VAT amount. Anyone reading those call sites has to look the helper up to learn that it only rounds. The helper should have a plain, descriptive name that states its purpose, and every caller should use that name. Rounding results must not change.

In this file, the method that builds a difference position subtracts one correction line from another field by field. It passes each difference except `Rabat` through `LordaRel.DecimalRound`. Quantity (`Ilosc`) is rounded to 6 places, so fractional amounts survive. Net and gross prices, with and without discount, are rounded to 2 places, and so are the four value fields. `Rabat` is subtracted without rounding, and `VAT` and `KodTowaru` are copied from the first operand. A read-only property further down returns `WartoscBrutto - WartoscNetto` rounded to 2 places through the same helper. Nothing is wrong with the arithmetic. The problem is only that the class name `LordaRel` tells a reader nothing, and the helper is used all over the correction classes.

I am renaming the class to `Zaokraglanie`, Polish for "rounding", which fits the Polish naming of the domain fields around it. I am not adding a forwarding wrapper, a marked-obsolete alias class, or a using-alias at each call site. Any of those would leave two names for one thing, and the old opaque name would keep spreading. A straight rename with every caller updated leaves one name. The method name `DecimalRound` and its signature stay as they are, so each call site only changes its class qualifier. The arguments and precisions stay exactly the same: 6 for quantity and 2 for everything else.

The call sites are not written uniformly. Some files call the helper unqualified through a namespace import. At least one sibling correction class spells out the full path `BaseClasses.PriceComputator.LordaRel.DecimalRound`, and that form has to become `BaseClasses.PriceComputator.Zaokraglanie.DecimalRound`. Comments also refer to the helper by name. One sibling file says that 10.005 rounds to 10.01 or 10.00 "depending on LordaRel's rounding mode", and that text should name the new class so it does not point at something that no longer exists.

Beyond the correction classes, I still need to search the whole solution for `LordaRel`. That covers the helper's own declaration and file, other price-computation code, and any string-based references such as reflection, serialized type names or configuration. A compile catches the code references but not the strings. The rounding mode inside `DecimalRound` is untouched, so midpoint behaviour stays the same wherever it is called.

A test should pin down that the renamed helper gives the same results as before. Subtracting position quantities such as 10.5 and 4 should still give 6.5, with up to 6 places kept. Price and value differences should still come out at 2 places, with whatever midpoint rounding was already in place. The computed VAT amount should still equal the gross minus net value rounded to 2 places. The discount difference should stay unrounded. Running the existing correction-calculation tests unchanged after the rename is the main check that behaviour holds.